A new wall calendar comes up without its dates. The year page, the month pages and the day squares keep whatever text the template stored, so nobody can see which year, month or day a square stands for. Changing the start month later through Edit Design leaves the pages as they were. Each calendar's frames should show the right year, month name, weekday names and day numbers for the chosen start year, month and first weekday. Squares before the 1st should stay blank and clear of fill. After an Edit Design change the dates should follow.

Today a Frame's SourceText getter only returns mSourceText. The date metadata a calendar frame carries, DateAction and DateIndex, is never used to work out what the frame shows. Drawing calls DrawString on mSourceText and draws only when HasSourceText holds. An empty picture frame in a calendar square is filled grey, which would hide a day number anyway. I could stamp the dates into mSourceText when the document is made and stamp them again in every place that edits the start. But that means hunting down each path that can change StartYear, StartMonth or StartWeekday. Instead I'll have SourceText work out a date text whenever mDateIndex is above zero and the frame has a Doc. The text comes from the document's start and the page's PageNo: the first page holds the year and each later page holds one month. Months past December carry into the next year through months / 12.

Drawing then has to read SourceText instead of mSourceText, and it has to decide whether to draw from the trimmed SourceText, so a computed date draws even when the stored text is empty. The grey fill for an empty picture frame should only apply when mGroupType is None, so calendar squares stay clear. Day cells before the month's first weekday, counted from doc.StartWeekday, return an empty string. How GetDayDate handles indexes past the month's end still needs a look.

In the tests I'll move the shared WallCalendar choice to 2028, because the 1st of March 2028 is a Wednesday. I'll also set cboWeekStart explicitly to index 0, which I take to be Sunday, so the test does not rest on a default. The existing StartYear assertion follows to 2028. The new test should pin down four things: the year on page 0, "March" on page 1, a blank day cell at index 3 and "1" at index 4. After changing cboMonth through frmDocOptions, the month frame should read "June".